The test comments in the planning suites start with labels like "P7:", "P9:" and "P10". These point to a numbering that a reader of the tests cannot look up. The comments should stand on their own and describe what each test checks in plain words. The labels should go so the comments stay meaningful as the suite changes.

In ProposalTests, three test comments begin with opaque tags. "P7:" heads the proposal-resolution test and "P9:" the scenario-comparison test. The third comment is only "P10, with a stale review refused and the same proposal applied twice", so it says nothing about the main behaviour. The planning, cashflow and exchange test files use the same labels, so I am cleaning them up together. For comments that already describe the test, I drop the tag and capitalise the first word. Where the tag carried the meaning, I write what the test does. For ReviewedProposalIsAppliedOnceThroughTheJournal, that means saying a reviewed proposal is applied through the journal, then keeping the stale-review and double-apply notes.

Renaming the tests or moving the wording into test display names would also work. But that churns the test identifiers for no real gain. Only comments change here, so the test behaviour stays the same and no new assertions are needed. The tests just need to still compile and pass as before.